The receipt generators do not agree on what the receipt, store, product and discount settings are called. The same option, such as showing the business name or the store name, appears under different member names in different generators. This printer receipt builder also still uses names that do not match the shared settings types the rest of the project is moving to, so it no longer lines up with them. Every generator should read the same settings under one consistent set of names, and what each receipt prints should stay exactly as it is today.

This builder drives a custom printer receipt. It checks profile receipt flags to decide what to print: the header name, address, phone, subtitle, tax info, sale id, customer block, notes, time, salesperson and footer. Per line item it also checks product flags for unit suffixes (kg, L, hours), flags that hide items priced at zero, and a discount-type switch that appends "% off" or an amount "off". Each of these reads a member of ReceiptSettings, StoreSettings, Product.ProductSettings, ProductDiscountType or ProductType by a Show-prefixed or otherwise older name, for example ShowProfileName, ShowCustomerContact, UnitKilogram, OpenItem, Percentage and ProductType.Normal.

The other generators refer to the same concepts by different names. For the header, one uses ShowBusinessName, one ShowCompanyName, and this one ShowProfileName. The store opt-in appears as ShowStoreName, ShowName and StoreReceiptIncludeName. I am settling all of them on one vocabulary: Name, Address, BusinessPhone, SubTitle, TaxInfo, SaleId, CustomerName, CustomerPhone, CustomerAddress and so on, with StoreSettings.ReceiptUseStoreName for the store opt-in. Every generator then compiles against the same enum members. I could add aliases so the old and new names both resolve, but that keeps the inconsistency alive and lets drift return. A straight rename at every call site is simpler.

For the receipt flags, most of the mapping is obvious. A few need care because the new name does not restate the old one. ShowOptionsSummary becomes ItemOptionsAll and ShowOptions becomes ItemOptionsWithPrice. The flag passed into HtmlReceiptGenerator.FormatItemOption moves from ShowIncludeOptionName to ItemOptionsShowPrice. ShowItemPriceIncludingTax becomes ProductPrice, ShowItemPriceBeforeTax becomes ProductPriceExclTax, ShowItemAmountBeforeTax becomes ItemTotalExclTax, HideProductTitle becomes NoProductName, and ShowDescription becomes ItemNotes. I am also updating the comments that mention the old names, so the note about the inline summary taking precedence names ItemOptionsWithPrice.

The product side needs the same care. OpenItem and Priced become AskForPrice and KitchenOrderOnly, and those names do not obviously describe the old pair, so I will confirm each underlying value before relying on them. UnitKilogram, UnitLitre and HoursOnly become SellInKg, SellInL and SellInHours. KitchenNotesOnly becomes NotesIsName, ProductType.Normal becomes ProductType.Product, and the discount cases become Percent and Dollar. If any pairing is wrong, the code still compiles but quietly changes which items print or which notes appear. So for each pair I check that the backing value or meaning is the one the old member had.

None of the control flow changes. The conditions, the RecallId-over-Id preference, the fallback of the salesperson to the profile name, and the rule that the shipping address prints only when it differs from the main address all stay as they are. Only the identifiers move. The address check around the store is left alone here. Outside this file, the enum definitions and the other generators have to move in step, along with anything else that reads these members, such as settings screens, serializers and stored flag values. I still need to look at those, especially anywhere flags are persisted by name rather than by value.

A test should build a profile with each receipt flag on in isolation, and a product with each product flag. It should then confirm that the printed output matches what the same flag produced before: the kg, L and hours suffixes, zero-priced AskForPrice or KitchenOrderOnly items being skipped, "% off" for Percent and the formatted amount for Dollar, and item notes being suppressed for NotesIsName or for non-Product types. It should also pin down that, with the option summary flag, the option formatting honours ItemOptionsShowPrice.